Publishing the same request type twice can pick the wrong serializer. If the first instance has a plain value in an object-typed member and a later one holds a JsonElement there, the later one goes out broken. Each publish should serialize correctly based on its own content.

Today NeedsSystemJson in AsyncHttpPublisher keeps a static ConcurrentDictionary keyed by the root object's runtime type. Whatever the first walk decides, System.Text.Json or Newtonsoft.Json, is reused for every later instance of that type. For AsyncRequestData<object>, sending Data = "plain" first caches false. A later instance whose Data is a JsonElement then goes to Newtonsoft.Json, which has no handling for JsonElement. The declared types match, so the cache key can't tell the two apart. Only the runtime values differ.

Keying on declared member types or adding an object-typed escape hatch would still be guesswork. So I'm dropping the cache and walking each instance. It costs a reflection walk per publish, which I accept for correctness. That means removing the field, the early lookup, every write to the cache and the now-unused System.Collections.Concurrent import, and updating the summary to say why each instance is walked.

The test publishes "plain" first, then the JsonElement on the same type. It asserts that both succeed and that the received Data raw text equals the original.